When ClanWarScreen opens the league search popup, it uses generic local names like `gameObject` and `component`. These say nothing about what they hold and do not match the project's prefix naming style. Rename them descriptively so the code reads clearly, without changing what it does.

Right now, ClanWarScreen loads the "ClanWarLeagueSearch" prefab from the Popups bundle and instantiates it. It then fetches its ClanWarLeagueSearch component. If that component is not null, the method parents it to this transform, resets its scale and position, stores it in m_ClanWarLeagueSearch and calls Open(). The locals are named `gameObject` and `component`. The first is easy to confuse with the MonoBehaviour's own `gameObject` property, and neither tells the reader what it holds. The surrounding code uses `p` prefixes for references, so I'll rename them pSearchObject and pLeagueSearch.

This is a pure rename. The null check, the order of the transform assignments, and the call to Open() all stay the same. The same kind of cleanup is going on in other classes such as ClanWarReportInfoItem, CreditsPopup and CollectResourceBalloon, so I'll keep the prefixes consistent with those. No test change is needed beyond confirming that the popup still opens and is positioned as before.